The host still needs a compile-time reference to the OtcTrader.MtApi2 namespace, though it otherwise reaches the trading API through reflection. I want that dependency gone, while the host can still tear down any API client object it holds, and teardown errors never reach the caller.

This part of the host already works on API clients as plain objects. The helper just above polls a connection property with Thread.Sleep(120) and reads it through pi.GetValue(api). The `using OtcTrader.MtApi2;` directive is the last typed link, so once it is dropped, disconnecting also has to go through reflection. I'll add a small static TryDisconnect(object?) that uses Refl.Method with Type.EmptyTypes, so only the public parameterless Disconnect matches and any overload that takes arguments is ignored. It invokes that method right away, with no waiting.

Teardown should be best effort. A null client returns early. A type without the method yields null, and the null-conditional skips the call. Anything the call throws, including the TargetInvocationException wrapping, is swallowed. Any remaining typed Disconnect calls or MtApi2 types in this class probably need converting, and I still need to check that the file builds without the directive. A test should pin down four things: null is a no-op, an object without Disconnect is a no-op, a throwing Disconnect does not propagate, and the parameterless overload is the one called.